The title view model exposes its startup command as `Home`, which suggests a navigation button. In fact the window runs it when it finishes loading. The misleading name makes the startup path hard to follow. The command should be named for the window-loaded moment it serves.

Today `AppTitleViewModel.Home` lazily builds a `RelayCommand` backed by `_HomeCommand`. When run, it subscribes `OnActivated` to `LicenseManager.Activated` and calls `AppServices.Instance().Initialize()`. The caller I know of is `MetroWindow_Loaded`, which runs `Home.Execute(null)` on the data context. Nothing about that is "home". The comment above the lambda also talks about "Home clicks", which misdescribes how the command is reached. I am renaming the property to `LoadedCommand` and the field to `_loadedCommand`, and rewording the comment so it speaks of executions rather than clicks. I am not changing what the command does.

I could instead inline the body into the code-behind handler. Keeping it as a command, though, matches the rest of the view model style and the existing call site. The Loaded handler has to switch to the new name. Any XAML binding that still names `Home` still needs a look, because a stale binding path would fail quietly instead of breaking the build. A check should confirm that loading the window still runs the initialization.